In the toll-bridge multiple-choice manager, the fields that drive the coin-group draw are named m_a and m_b. These names say nothing about what they hold, so the no-repeat selection loop and its doc comment are hard to follow. Give the two fields descriptive names that match their roles. Behaviour must stay exactly the same.

Right now the method that builds the test list loops m_maxTest times. Each pass adds i to m_listCurrent, then keeps calling Random.Range(0,5) into m_a until the value differs from m_b. It then copies m_a into m_b and appends m_b to m_listCoinNumber. m_b starts at 100, so the first draw is always accepted. Because the int overload excludes the upper bound, the indices are 0 to 4. So m_a is the freshly drawn coin-group index and m_b is the previous one. I'm naming them m_coinGroupIndex and m_lastCoinGroupIndex, and the doc comment that mentions m_b needs the same update.

This is a pure rename. The initial values stay at 100 and the loop logic is untouched. I'm leaving m_c alone because its role isn't clear from this code, and I'd rather not guess. Both fields are private to this class, but I should still search the rest of the project for any other uses before renaming. A test would check that m_listCoinNumber gets m_maxTest entries, each between 0 and 4, with no two neighbours equal, both before and after the rename.